The robot recycler scenario asks for a 4-by-3 open, explored area, but the layout of recycler, solar panel and conduit only uses two of those rows. The test should need no more space than the layout uses, so it can run on more of the map and stays easy to read. Its behaviour must not change: a marked robot is recycled, and the assembled robot is left alone.

Right now the test asks Utilities.OpenArea for a 4×3 explored bay. The recycler goes at offset (1,1), the solar panel at (3,2), and the power conduit runs from (2,2) to (3,2). Nothing is placed on row 0, so that row is wasted. Every extra cell makes OpenArea harder to satisfy and makes the test depend more on map layout. That is probably where the fragility comes from. I am not making the area bigger or adding more checks. I am shifting everything down one row and asking for a 4×2 bay: the recycler at (1,0), the panel at (3,1), and the conduit from (2,1) to (3,1).

The recycler and the panel stay in the same places relative to each other. The panel is still two columns right and one row up from the recycler, and the conduit still connects them. So the power connection should behave as before. I still need to check one thing: the robot has to walk into the recycler's open cell, and the recycler now sits on the bay's edge row. That cell must still be reachable inside or next to the smaller area. The assertions stay the same: the robot leaves the colony, half its recipe steel is dropped at the recycler, and the unmarked assembled robot is untouched.